In the gift quota sheet's delete confirmation, the two local callbacks are named OnProceed and OnClose, but OnProceed is tied to "Cancel" and does nothing, and OnClose actually performs the delete. The names mislead readers about which button deletes. Rename them to match the buttons, with no change in behaviour.

Right now the delete handler builds a confirmation alert with the button labels "Cancel" then "Delete". It passes OnProceed as the first callback and OnClose as the second. OnProceed is empty. OnClose is the async void that calls ApolloServiceProxy.QuotaGift.Delete with quotaGift.Id and checks IsSuccessStatusCode. The names probably mirror the alert API's parameter names, not what the user clicked. There is already a comment warning that the delete lives in the "close" callback, which shows how confusing this is.

I'll rename them OnCancel and OnDelete, keep them in the same positions, and reword the comment to describe them by label. I'm not swapping the argument order or changing the alert call, because the wiring already works. This is purely for readability. I'm doing the same kind of renaming elsewhere in this area, for example formSection becomes quotaGift and campaignSheet becomes sheet. No behaviour changes, so the only thing to check is that "Delete" still triggers the deletion and "Cancel" still does nothing.